When an exception is reported to the error hub before any view has subscribed, for example during startup, the user never sees it. Such exceptions should be held until someone observes, then shown to the first subscriber with their original text. Early failures must not vanish silently.

The test for handled exceptions subscribes the view to ErrorHub.Instance under ErrorHub.HandledExceptionoccurred first. Only after that does it add an ASInvalidDataException and check that view.Shown holds one ASExceptionEventArgs carrying that same exception. So the current test only covers the easy order. The hub probably raises the event straight away and drops the exception when nobody is listening. Any error raised before the main view is wired up would then be lost. I want the hub to hold exceptions that arrive while it has no subscribers and to hand them over when the first subscriber attaches. The hub itself still needs a look to confirm where that buffering belongs.

I will reorder the test. It should create and add the exception before calling Subscribe, and still expect exactly one entry in Shown, the same instance, with its text. This pins down three things: the exception is delivered on subscribe, it is delivered once, and it is not copied or wrapped. The edge cases need thought. Several exceptions may be pending at once. A later subscriber should probably not receive the same exceptions again. ErrorHub.Instance is a shared singleton, so a pending exception left behind by one test could leak into another. The test's cleanup and any other tests that use the hub probably need checking for that.